UserInfoData still carries writable kingdom state: kingdom type, current kingdom ID and crack start time. The game no longer has kingdom content, so nothing meaningful should ever be stored there. Callers that still read these values should get fixed "no kingdom" answers, and nothing should be able to set them. That keeps stale or inconsistent kingdom data out of user info.

Today UserInfoData holds three private fields, m_KingdomType, m_CurrKingdomID and m_KingdomCrackStartTime. Their defaults are GLEnum.KingdomType.None, 0 and DateTime.MinValue, and each is exposed through a property with a public getter and setter. With kingdom content gone, that mutable state is dead weight, and any leftover setter call could still put a non-default kingdom into user data. I considered deleting the properties outright. That would break any reader still in the codebase, and I am not sure how many readers remain. So I keep the three property names as getter-only properties that always return the old defaults: None, 0 and MinValue. Readers still compile and see the same values they saw before anything was ever set. The backing fields go away. A short comment records that "no kingdom" is intended.

Anything that assigns to KingdomType, CurrKingdomID or KingdomCrackStartTime will now fail to compile. I need to search the project for those setters, probably in login or server-response handling, and remove them. A test should check that a fresh UserInfoData reports None, 0 and DateTime.MinValue.